The add-in's interface class currently fails to build: its other parts use a shared wait window, projection and grid objects, the drawing's georeference and EPSG id, and helpers to locate the Google Earth executable, check its version, confirm the viewer is ready and place points in its view, and none of these exist. Separately, the add-in's own folder comes back empty when the assembly path lacks the expected marker, even though it plainly sits in a folder. The class should build again, and the viewer should be found, version-checked and driven reliably.

Today this part of the partial class contains the viewer-launch method, GetAppPath, and the conversion that reads Latitude and Longitude from m_gpsProjection. Several things those methods and the other parts of the class rely on are never declared. The launch method's comment says it depends on GetGEECPath, and the conversion reads m_gpsProjection, but neither the field nor the path lookup exists here. The other part of the class is gaining m_geApp, the KML document and the job flags, and the EARTHLib file is losing its concrete ApplicationGEClass, ViewExtentsGEClass and PointOnTerrainGEClass. So whatever I write has to work against the interfaces, such as EARTHLIB.ViewExtentsGE, and not against those classes.

I'll put the state in this part, next to the code that uses it. That means the static m_frmWait used by DisplayWaitFrm and CloseWaitFrm, the projection object with its drawing, WGS84 and zone grid parameter classes, and the three GpsGridParameters references that TransformGrid takes by ref. The georeference fields need starting values that make the transform an identity until CE_SetGeoRefParams runs: zero translation, a pivot at the origin, zero rotation and a scale of 1. Some of these field names are unclear. I'll keep them, because other code presumably refers to them by those names, and describe them in comments instead.

GetAppPath only cuts at the last occurrence of the string it looks up for 6603. A location that does not contain that string gives "", even though the location always has a folder part. I'll take the larger of that index and the last backslash or Path.DirectorySeparatorChar. When the looked-up string comes after the last separator, the result is the same as before. When only a separator is present, the result is the containing folder without a trailing separator. When neither is found the index stays -1 and the method still returns "".

For GetGEECPath, I'll first check the two install-folder variables that DownloadGEMsg already uses, in the same order. Their values may be quoted or may lack a trailing backslash, so I trim the quotes and add the backslash before testing for googleearth.exe. After that I fall back to WhichBrowser on Program Files (x86) and then Program Files, skipping any variable that is empty. checkGEECVersion builds on this and returns 0 in three cases: the executable can't be found, Is64bitGE says it is 64-bit, or GetGEInstallVersion can't read the version. Otherwise it returns the major version, so callers can treat 0 as "nothing usable".

The COM class can end up pointing at a different executable. I'll read the viewer's CLSID under ClassesRoot through the 64-bit registry view. I treat it as registered only when InprocServer32 has a "Class" value. I compare the LocalServer32 default value, with quotes trimmed, against gePath without regard to case, and rewrite it only when the two differ. Any failure, including a denied write, returns false rather than throwing. The readiness check is simply m_geApp being set and IsInitialized() being non-zero. The screen mapping scales longitude across West..East and latitude across South..North linearly onto -1..1, so points outside the view naturally land beyond that range.

Tests should cover these cases:
- GetAppPath on a path that has backslashes but not the looked-up string, and on one that has neither.
- GetGEECPath with a quoted variable that lacks a trailing backslash.
- checkGEECVersion returning 0 when no executable is found.
- The mapping sending the south-west corner to (-1, -1), the north-east corner to (1, 1) and the centre to (0, 0).
- The registry helper leaving LocalServer32 untouched when it differs from gePath only in case.